The SheetSource handler for a SmartPanel event no longer compiles against the current control and error-info libraries. SmartPanel now exposes its header collection as CPHeaders, and ApplicationError provides Description and Source. The handler needs to use those members so it builds again and still shows the error dialog as before.

Today the handler casts the sender to a SmartPanel. If `Headers.Count > 0`, it takes `Headers(0)` as a CPHeader and returns early when the header's Tag is Nothing. If the Tag is an ApplicationError, it shows `MessageBox.Show(mvarError.Message, mvarError.Title)`. Elsewhere in the solution, code is moving to the current API names: panels are filled through `CPHeaders.Add`, and PowerWindow reads `ApplicationError.Description`. So this handler is probably referring to members that no longer exist. The fix is a rename in place: read `CPHeaders` for both the count and the first item, keeping the `> 0` guard so an empty header list is still skipped.

For the dialog, Description replaces Message as the body. I'm taking Source as the caption in place of Title, which seems the closest match, though I'd like to confirm that Source is suitable text for a dialog caption. A test should give a SmartPanel with no headers and confirm it is skipped, give a header whose Tag is Nothing and confirm the early exit, and give a Tag holding an ApplicationError and confirm the dialog shows Description with Source as the caption.